The paged pick-request query returns three result sets: the page of rows, a total count and the summed totals such as boxCnt. The page rows leave out soft-deleted requests (DR = 0), but the count and the sums still include them. The pager and the totals row then disagree with the list the user sees. Deleted requests should be left out of the count and the sums too, and a test should guard this.

The paging SQL for v_tmsPickrequest filters the row query with DR = 1. The COUNT(*) and the sum query use WHERE 1 = 1 before the same caller-supplied filter, so any soft-deleted request still counts toward the total and adds its sumVol, sumWeight, boxCnt, bulkBox and bulkBag. The fix is to use DR = 1 in both of those queries. The caller's filter string is then appended the same way in all three statements, so it works for both an empty filter and one like "LINEID = 7". I do not want to push the DR check into callers' filter strings. Each caller would have to remember it, and the row query already applies it itself.

In the existing queryPickRequests test I add a request P0 with boxCnt 5. I mark it deleted by setting dr = 0 directly with SQL, which probably means the model has no soft-delete call of its own. Then I rerun the unfiltered query. The count must be 3 and the boxCnt sum 9, so P0 contributes to neither. I assert both in one tuple so a failure shows both numbers together. Afterwards I remove P0 with Delete(), so the report checks that follow in the test are unaffected.